When a contact is synced to Sage and it has a website or email but the Sage contact has no matching entry yet, the value is silently dropped. New websites and emails should end up on the Sage contact so the data isn't lost.

Right now the contact-sync method calls UpdateContactValue for Website and Email against sageContact.Websites and sageContact.Emails and ignores the result. Judging by how it's used, that overload probably only changes an existing entry in the collection. If the Sage contact has no website or email entry yet, nothing gets written. Phone, mobile and fax go through a different overload, and I'm not touching those here.

The fix is to use the boolean that UpdateContactValue returns. When it reports that nothing was updated and the local value isn't null or empty, I call sageContact.InsertContactValue with ContactNumberTypeEnum.Website or ContactNumberTypeEnum.Email. The empty check matters because otherwise we'd insert blank entries. I still need to confirm that the overload returns false only when no entry existed, and not also when the value was already equal. If it also returns false for an equal value, we'd insert duplicates.

Tests should cover a few cases. An empty Sage contact should gain the email and website. An existing entry should be updated and not duplicated. An empty local value should leave the Sage contact untouched.